Other parts of the suite need to fill this control's product list by passing a flag, and they need to read which product is selected, possibly from a background thread. Today neither is possible, so those callers cannot use the control. The flag should not change the result: every caller gets the same list and the same restored selection.

The control already has a parameterless InitProductsList, plus GetFwVersion, which reads the selected firmware version through this.Dispatcher so callers on other threads can use it and gets null when nothing is selected. The new callers, probably in the other changed files, call InitProductsList with a bool and also need the selected product's name. Nothing on the control serves either need yet. The flag has no meaning here, so I add a one-line overload that discards it and forwards to the existing method. I do not want a second code path that could drift from the first.

For GetProductName I follow GetFwVersion exactly. I use Dispatcher.Invoke at Normal priority and read CBOX_ProductsList.SelectedItem with "as string", so an empty selection gives null and does not throw. Tests should pin down that both InitProductsList forms leave the list and its selection the same. They should also check that GetProductName returns null with no selection, and the right name when called from a worker thread.